The abstract base class that wraps a Draw_Color pointer is called NativeObjectBase13. The name is a numbered placeholder and says nothing about the native type it holds. Its sibling bases in the same namespace have descriptive names, such as DisplayNativeBase and InterpreterNativeBase. The doc comments on those siblings point readers back to "NativeObjectBase13", which tells them nothing. The base should get a name that says it wraps Draw_Color, in line with its siblings. Its behaviour must stay exactly as it is, and every reference to it must keep compiling.

Today NativeObjectBase13 holds a Draw_Color* in _NativeInstance and an ownership flag in _DeleteOnFinalize. It has two constructors: one takes the flag, and the other defaults the flag to true. It has a finalizer that calls Disposer(). Its Equals casts the argument back to the base type and compares native addresses. NativeObjectDeletable derives from it and supplies DeleteInstance, and Draw_Color derives from NativeObjectDeletable. The trouble is only the name. The "13" is unclear, and it stands out among bases whose names describe what they wrap. Two doc comments, on DisplayNativeBase and InterpreterNativeBase, use it as their point of reference.

I'll rename the class to DrawColorNativeBase, following the "<Thing>NativeBase" pattern its neighbours use. I considered a broader cleanup, such as merging these near-identical per-type bases into one generic base over the pointer type. Unmanaged pointer types can't be generic arguments in the way this code needs, and the siblings each hard-code their own pointer type, so I'll leave that alone. A pure rename keeps the change reviewable and keeps the behaviour provably the same.

Inside the file, the rename has to reach the class declaration, both constructors, the finalizer, and the cast inside Equals. That cast must change, or the file won't compile. The base list of NativeObjectDeletable also changes, along with the two "Same ownership rules as …" doc comments. Nothing about ownership, disposal or equality changes. The constructor signatures keep the [MarshalAs(UnmanagedType.U1)] bool parameter, and the finalizer still calls Disposer(). The class stays public and abstract. Since it is public, outside code that names NativeObjectBase13 directly will break. Other files in the project probably don't refer to it, but I still need to search the whole solution for the old name, in code and in comments, before I call this done. Anything serialization-related also needs a look, though the fields are [XmlIgnore] and the type name is probably not persisted.

For tests, the behaviour to pin down stays the same. A Draw_Color built through the one-argument constructor should report DeleteOnFinalize true. Two wrappers around the same pointer should compare equal. Comparing against a different runtime type should return false. Disposal should leave IsDisposed true. A compile-level check that Draw_Color is assignable to DrawColorNativeBase confirms the hierarchy survived the rename.